The summary comment above the Vna instrument factory export wraps at an awkward point. Its first line runs long and the second is left short. I want the same sentence reflowed into two more even lines so it reads cleanly and fits the file's line-length conventions. Nothing else should change.

The XML doc summary on the Vna instrument factory warns that the name and image paths in the ExportInstrumentFactory attribute have to match the constants further down and the document types, because those repeat them as literals. The wording is right. The problem is the wrap: the first line carries almost the whole sentence and "repeat them as literals." hangs alone on the second, which probably pushes that first line past the width the rest of the code keeps to. The fix is to move the break so it falls after "document" and the two lines come out more even in length.

This touches whitespace and line breaks only. The text of the warning, the attribute arguments, the PartMetadata feature toggle and everything after them stay exactly as they are, so nothing in behavior or metadata changes. I'm not rewriting the sentence or moving it, because its job is to sit directly on the attribute it describes. No test is needed. A build just confirms the doc comment is still well-formed.